The AI opponent now places towers of its own deck on its side and fires them. That breaks several battle tests that fire the player's turrets at the enemy ship and expect exact drops in that ship's health. A shot aimed at the ship can strike an AI tower standing in the way. The AI's own missiles also make the check for "a missile is in flight" pass before the player's shot exists. The AI-opponent test waits on the player's ship losing health, which is not a dependable outcome. These tests need to pass reliably again with an active opponent, while still checking damage amounts exactly.

Today the turret tests take the enemy ship's Health, note its full value, fire, and assert that the ship's CurrentHealth falls by exactly the weapon's damage. For the basic turret that is full minus 20. For the machine gun it is 2000 minus 60. For the laser it is 2000 minus 60 minus 26. The first test also waits until any MissileCollision exists as evidence that the shot left the barrel. The laser test then asserts that the beam's last point lies within 2 units of the ship. The AI test records the player's ship health and waits up to 30 seconds for it to drop. All of this assumed the enemy side held nothing but its ship.

That assumption no longer holds. The AI builds towers on its side, so a projectile fired straight at the ship may hit one of them first. The ship then takes no damage, or the beam stops short, even though the weapon worked. The opponent's towers also fire, so the first MissileCollision found may be the AI's. That makes the "shot fired" wait pass for the wrong reason.

I could pick a firing line that avoids AI towers, or wait for the AI to finish building. Both depend on where and when the AI places things, and that is what makes the tests flaky. The better approach is to measure damage to the enemy side as a whole. I'll add a helper, EnemyDamage, that sums MaxHealth minus CurrentHealth over every Health whose parent Team is not Mine. Each test takes a baseline just before firing and asserts that the total rose by exactly 20, 60 or 26. That keeps the exact-amount check while not caring whether the ship or a tower absorbed the shot. I'll only count Health with MaxHealth above 1. Entities with a trivial health pool, probably missiles or similar, shouldn't count as side damage. I should confirm what actually carries such a Health.

There is an edge case. The baseline has to be taken after the tower is built and right before the shot, and the window must stay short. Otherwise other damage to the enemy side during the wait could land in the total. As far as I know the player's side has no other attackers in these tests, so only our own shot should add to it. The wait for a fired missile must filter to MissileCollision objects whose parent Team is Mine.

For the laser, a beam ending near the ship can't be required any more, because it may end at a tower. What I can still check is that the beam was drawn toward the enemy and reached well past the turret. So I'll assert that its last point's x is more than 5 units left of the laser. For B27 I'll drop the player-ship health wait. The AI may not hit the ship, and the player may have nothing worth damaging. Instead I'll wait up to 20 seconds for a MissileCollision belonging to the opponent's team, which shows that the tower fires. The test name loses "at the players side" to match.

In the sibling test file, lookups of placed buildings by ID now also find the AI's copies. There I'm adding a Mine helper that returns the player's own entities as an array and switching those lookups over to it. The tests should pin down exact per-shot damage to the enemy side, that our own turret really fired, and that the AI's tower fires.